When the game starts and asks for the field's width and height, typing something that is not a number, or a number below one, crashes it or leaves a useless field. The game should keep asking for that size until it gets a usable value, so a typo does not end the game.

The World constructor reads breite and höhe with int.Parse(Console.ReadLine()). Text that is not a number, or an empty line, throws and ends the game. A zero or negative value is accepted, and adding the two border columns or rows then gives a field with no playable cells, or a negative size that probably fails when Feld is allocated. I'll wrap each prompt in a loop: print the prompt, then retry while int.TryParse fails or the value is below 1. The prompt sits inside the loop so it shows again on each retry. The +2 for the border stays after the loop, so only a valid entry grows. I'm not adding an upper limit, and the row-first indexing of Feld stays as it is.

For the test, the Play helper in GameTests needs an optional string that is typed before each size. The start test can pass "x\r\r0\r". That checks a non-number, an empty line and a zero in turn before 5 and 3. The test then asserts the same 5-row bordered field as a normal start.